Several hand-written C# types in the Da namespace (TimelineNode, PeriodTimelineEventNodes, TimelineNodePtr, TimelineEventPtr, TimelineSubEvent and similar record-like types elsewhere) look like F# records to the rest of the code, but F# reflection and tooling do not recognise them as records. Code that uses FSharpType.IsRecord, record-aware printing or serializers, or field enumeration therefore treats them as plain objects. These types should be reported as F# record types, and the sum-like ones as union types, so they behave consistently.

These classes and structs are shaped like F# records. The timeline types each implement IEquatable and IStructuralEquatable and expose their fields as get-only properties such as id, all or timeline. Nothing on the type itself tells FSharp.Core that it is a record. F# reflection, meaning FSharpType.IsRecord and FSharpValue.GetRecordFields, looks for the CompilationMapping attribute with SourceConstructFlags.RecordType on the type. Without it these types fall through to generic object handling. That probably affects %A formatting and any record-aware serialization that other code relies on.

My fix is to put CompilationMapping(SourceConstructFlags.RecordType) on each record-like type. I use the fully qualified global:: form so it works whatever the using directives in each file are. Union-shaped types such as IsCollapsedChoice and Criticality get SumType instead. I'm also considering whether record reflection needs per-property CompilationMapping(Field, index) markers to read fields in order. If it does, the properties need those as well, and that still needs checking against how these types are consumed.

The same attribute goes on every such type across the project: the timeline types here, DiffedSnapshots, the DelayCalculation and Persistence types, the DataContext classes, and record structs like ActivityInterval. For union reflection, Criticality may also need a nested Tags class. A test should assert that FSharpType.IsRecord returns true for TimelineNode, TimelineNodePtr, TimelineEventPtr and the others. It should also assert that FSharpType.IsUnion returns true for the sum types, and that GetRecordFields returns values in declaration order.